The trainee grid's filtered query in the API client gives back only a plain list of TraineeDto rows. The server now answers that endpoint with a transport object that wraps the rows and adds data for the whole filtered set. The client must read that shape so trainee screens keep working and can use the extra data.

Right now TraineeBuilder.GetFiltered posts the TraineeFilterDto to ApiPath.GetFiltered<ApiPath.Trainee>(). It deserializes the body as List<TraineeDto>, with TraineeDto as the context type argument to ExecuteAsync. Other builders are being moved the same way: assessment, leasing offers, fuel card expenses, transport documents, vehicle equipment and company office now return a TransportDto. Where a context argument is still given, it is PrimitiveContextContainer. I think trainee is the same: the endpoint returns a wrapper, so a list will no longer deserialize.

I change the return type to ApiResponse<TraineeTransportDto> and pass PrimitiveContextContainer as the context, following the assessment and leasing builders. The path, POST method and filter body stay as they are. What TraineeTransportDto holds, apart from probably an Items collection, still needs a look. Every caller that treated the result as a list has to read the rows from the wrapper instead. A test should post a filter, check that the response deserializes into TraineeTransportDto with the expected rows, and also cover an empty result.